In the ODBC connector's client code, locals that hold presenter objects (such as the ones built in the setting-browse handler and the bulk import editor) are named "viewmodel". The name misleads readers about the pattern in use. They should be named for what they are, with no change in behaviour.

In OnSettingBrowsing I build an OdbcSourcesPresenter from e.Context and e.CurrentSetting.Value and attach a new OdbcSourcesView. I call ShowDialog on its View, and only a true result copies SelectedDataSourceName into e.NewValue. The local holding it is called viewmodel, but the type is a presenter that gets a view attached, so this is MVP and not MVVM. The name points readers to the wrong mental model. The bulk import editor action has the same mismatch with its BulkImportEditorPresenter, so I rename that local as well to keep the two places consistent.

Renaming the local to presenter is the smallest fix. Renaming the types or reworking how views attach would go beyond the naming problem. This is only a local rename, so the dialog result handling, including treating a null result as cancel, stays exactly the same. No new test is needed. Existing coverage of the browse and editor flows should still pass unchanged, and a build confirms that every use of the old name is gone.